The route highlight in the wiring creation tool breaks on common routes. Saving a route crashes when one of the pair's circuits has no connector model. Redrawing crashes with KeyNotFoundException when a segment model has no figure on the segment layer. The connector lines built at joints are never drawn, so routes through joints show gaps. The joint handling also assumes two separate lists stay aligned by index, and they may not. The route should save and draw without exceptions, with joint lines visible. Segments already replaced by joint lines should stay hidden.

When a route is selected, the tool adds the pair's two circuit references to m_routeCircuitModelMap. It then looks up each circuit's connector through FindHelper.GetConnectorModelByCircuitModel and reads .Id on the result with no check. If a circuit has no connector, that read throws a NullReferenceException. The existing comment says the connectors are used unchecked, so this is known. The simplest fix is to skip a null connector, because the connector map is only a lookup of what the route touches. I'll also trim the comment to match. The duplicate-Id throw on the circuit map is a separate matter, and I won't change it here.

The redraw loop is the bigger problem. It walks m_segmentModelMap and indexes m_copySegmentFigureMap by the same key. CopySegmentFigures skips segment models that have no figure on the segment layer, so the indexer throws KeyNotFoundException, as the comment already warns. Driving the loop from m_segmentModelMap also fails. The joint code adds its new SegmentFigure under connFigure.UniqueName, and no segment model has that key, so those lines are never painted.

I'll turn the loop around and iterate m_copySegmentFigureMap, because every entry there has a figure that can be drawn. For each copy I try m_segmentModelMap.TryGetValue on its key. If there is a model, I keep the current colouring: m_penRed7 when Properties.Count equals 1, otherwise m_penBlue7. If there is no model, the copy is either a joint line or a segment that was taken out of m_segmentModelMap on purpose. The single-segment, two-joint branch clears the whole map, and the joint loop removes the segments it replaces. To tell these two cases apart, I'll ask m_design.Document.Topologies.FindItem<Segment> for the key. A UniqueName should not match any segment, so a null result means a joint line, and I draw it in blue. A non-null result means a segment that was replaced, and I skip it. This keeps the existing rule that removed segments disappear, without a separate set to track joint lines. The comments that say Redraw walks m_segmentModelMap need rewording to describe the new behaviour.

In the joint branch, the loop runs over m_jointSegmentList but reads m_jointModelList[i] for the figure. That only works if both lists have the same length and order, and nothing here enforces it. I'll iterate m_jointModelList and find each joint's segment through m_oor[joint.Id].ParentRelationId and FindItem<Segment>. If no segment comes back, I continue. That ties the segment to its joint directly. The m_oor indexer could still throw if a joint has no entry, and I should check that every joint in the list is registered there. After this change m_jointSegmentList may be unused here, and I still need to check whether anything else fills or reads it.

A few edge cases remain. The figure casts, jointStripFigure as CompoundFigure and m_nodeLyr.FindFigure on the node ids, are still used without a null check. I'm leaving those alone, but they could be the next failure. JointSegmentConnectionCheck now gets the segment found for that joint, so results can change wherever the two lists used to be misaligned.

Tests should cover these cases. A circuit pair where one circuit has no connector should save without throwing. A segment model with no segment-layer figure should redraw without KeyNotFoundException. A route through a joint should paint the joint line in blue and hide the segment it replaced. The single-segment, two-joint route should show only the pivot-to-pivot line. Segments still in the map should keep the red colour for exactly one property and blue for any other count.